The floor and boss tests kill enemies by calling Enemy.Injurd directly instead of fighting them with the sword the way a player does. That lets them pass without ever exercising real combat. The helpers in the combat tests should be usable from those other tests. Fighting has to stop cleanly when the foe is destroyed or when the hero dies, so a long fight cannot hang or throw.

Today Await is private, so the floor tests cannot wait for an enemy to come within reach. Strike loops up to 80 times while foe.activeSelf, swinging at the foe when InReach and otherwise calling Approach. That was fine for single-enemy combat tests. Now the boss Kill helper will call Strike repeatedly on the knight, and WinFight will call Await, Swing and Approach on the nearest enemy. A boss that dies is destroyed, not just deactivated, and the Kill loop keeps going while boss != null. So Strike can be handed an object that is destroyed during the loop. It needs a null check before activeSelf, and Unity's overloaded != covers the destroyed case. Also, with real fights the hero can fall, and swinging on after death just wastes 80 iterations. I stop when Health drops to 0 or below.

I make Await internal rather than duplicating it in the floor tests. Its 8-second default stays, and callers can pass a shorter wait. The floor and boss tests get more hero health because real fights cost hits. A test should pin down that Strike returns when the foe is destroyed and when the hero's health reaches zero.